The day-end test only checks part of what closing a day does, and its two message assertions contradict each other, so it cannot pass as written. It needs to cover the full close: the day's stock row with what was issued and its sale value, order series that reset daily going back to 1, the day's sale report being exported when e-mailing is switched on, and the backup. Day end should also be shown to refuse a future date and a date other than the running date. Pole-display settings should be proven to save for the machine and load again.

The current day-end test sets the session's running date to yesterday and seeds item 901 with an opening balance of 10 and a QOH of 7. It also adds an 'Auto Backup' attribute for this machine and points AUTO_Drive at 'bk/'. It then signs in, opens DateChange, picks today and saves. It first asserts that the message boxes were "Are you sure want to Day End|Date Change Successfully|DAY END SUCCSSFULLY". At the end it asserts that the same list is only the last two texts. Both cannot hold, so the final assertion goes: the confirmation prompt is part of the flow. The test also selects Issued from AUTO_STOCK but never checks it, so the stock roll is only half pinned.

I want the stock row pinned as one whole row. I will take the single AUTO_STOCK row for 901 and join its values: opening 10, closing QOH 7, type OpnStock, issued 3.000 and sale value 150.000. Issued is probably opening minus QOH, and the sale value is probably that times the MRP of 50. Using Single rather than Rows[0] also makes the test fail if day end writes duplicate stock rows. The check that Opening_Balance becomes 7 stays.

Day end does two more things the test ignores, and I will exercise both through the real setup rather than calling them directly. For series reset, I mark the O-Order series in APOS_Series_Master with Reset_Daily='Y' and Current_No='7', then expect '1'. For the report, e-mailing is driven by the SENDEMAIL key in the AJB section of C:\JALNOREX\AJB.ini. I set it to Y before the save and put it back to N in a finally, so a failing save does not leave other tests sending mail. The exported C:\JALNOREX\SaleReport.pdf is then read as text. It should contain the header parameter "SALE(ALL) ON" followed by yesterday's date, plus a tab-delimited B901 row. That proves the report covered the closed day, not today. The backup check, a single .bak for the database under bk, stays.

The refusal paths deserve their own test because they must leave the running date untouched. Picking tomorrow in DateChange should give "Date Should be less or equal to System Date". SelectedDateDayEnd, reached from its menu item, opens on the session's end date, which is probably not the running date. After its confirmation prompt it should refuse with "YOU CAN'T DAY END OF FIN YEAR...BECAUSE RUNNING DATE DOESN'T MATCH". I will assert the exact message sequence and that Running_Date equals the value read before the clicks.

Pole display set-up in External_Device is untested. A fresh form should show code page 932. Saving COM9, the line-1 message WELCOME and an active display should give "Saved Successfully". Reopening from the menu should bring those values back, which shows the settings are stored for this machine rather than held only in the form. The test-display button opens a port that is not there. It should go through the form's own error handling and show a message starting with "Display Error !!" rather than throwing. I only check the start of that message because the rest probably carries the system's exception text.

Nothing else in this file has to change. The new tests follow the existing SignIn, Ui and Boxes helpers. Other test files are being reorganised alongside this, but that does not affect these cases.